Code that subscribes to the engine's variable-change notification does not build. Constructing a project should hook a handler to `VarChanged` on the `DAvEInterOp` object, so the knowledge-base handler learns when a watched variable changes. The event provider classes and the engine coclass do not fulfil their event interfaces: `__DAvEInterOp_Event` with `VarChanged`, and `__ProjectData_Event` with `Changed` and `Accessed`. These events should be subscribable through the interfaces.

Both `__DAvEInterOp_EventProvider` and `__ProjectData_EventProvider` already have hand-written `add_`/`remove_` methods. These take `Monitor` locks and manage the connection point. However, the classes never declare the events themselves, so they do not satisfy `__DAvEInterOp_Event` and `__ProjectData_Event`. The engine class, which probably implements `DAvEInterOp` and through it `__DAvEInterOp_Event`, likewise lacks a `VarChanged` event. As a result, the project constructor's `daveIop.VarChanged += ...` binds to the event that `__DAvEInterOp_Event` declares, but the classes behind it do not implement that event.

Declaring ordinary public events named `VarChanged`, `Changed` or `Accessed` on the providers would make the compiler generate accessor methods that clash with the existing `add_`/`remove_` methods. I therefore implement each event explicitly on its interface, with accessors that forward to the existing methods, so the locking and advise/unadvise logic stays in one place. On the coclass I add a `virtual extern` `VarChanged` event, matching the other extern members there.

Other coclasses that implement `_ProjectData`-style interfaces may need the same treatment; that still needs a look. A test should subscribe and unsubscribe through each event interface and check that the call reaches the provider's `add_`/`remove_` path. It should also check that constructing a project registers a `VarChanged` handler without throwing.